Several test classes each carry their own nested copy of a raw WebSocket "other contact" client. These copies log in through TXL, connect to IM and auto-acknowledge server pushes. They also each carry their own MD5-of-password helper. The copies have drifted apart. One is hard-wired to enterprise 1001 and client "mobile". Another takes the client type but pins a different enterprise. Fixing a bug or adding a feature means editing every copy. I want a single shared peer client and a single shared MD5 helper used by all tests, with the client type and enterprise chosen by each caller.

Today this test file nests a class called RawPeer. It holds a ClientWebSocket and a background Loop. The loop parses text frames and answers pushes whose cmd is below 32768 and whose seq is at least 1500000000. It also acknowledges binary offline frames of type 313 with a 33081 reply, and queues texts for Next. RawPeer.Login sets TxlConstants.EntId to 1001, logs in over TXL, calls InitMsgToken, and builds the IM url with "client=mobile" hard-coded. It also exposes a static Md5Hex, which the fixture uses for the logged-in user's own password. The group tests in another file have a near-identical nested Peer with a seq starting at 8000. That Peer adds a frames queue and an "all" list, and its Login takes a client argument.

The problem is duplication rather than a single bug. Two clients do the same handshake, ack the same pushes and parse the same offline frames, but each bakes in different assumptions. The group file's Peer also carries its own Md5Hex, so password hashing exists in at least two places. Any change to the protocol handling has to be made twice, and it is easy to miss one copy.

I will lift the richer Peer into its own top-level class in the VELLENO.Tests namespace. Its Login will take both client and entId. The caller states the enterprise instead of having 1001 or 1003 baked in. Md5Hex moves into a static Helpers class, together with other small shared utilities: Pump, Click and Field. Callers pull these in through a using static import, so the call sites read Md5Hex(...) with no prefix. I prefer this to making RawPeer public and reusing it from the group tests. RawPeer is the poorer copy: it lacks the frame queue and the client parameter. Another option is to keep Peer nested in the group tests and reference it through that outer class, but that would tie this fixture to an unrelated test class.

In this file, the fixture field becomes Peer. The login becomes Peer.Login(server, "13800000004", "zhao123", "mobile", 1001), which keeps the old enterprise and client. The user's own login switches to the imported Md5Hex. The System.Text import is no longer needed here once the nested class goes. I should check whether the other usings, such as the WebSocket, concurrent collection and JSON namespaces, are still used elsewhere in the file before trimming them; for now I leave them. The group tests pass 1003 everywhere, including the reconnect after a kick. Other test files probably have their own copies too and need the same treatment.

Edge cases need care. The seq counter now starts at 8000 rather than 7000. Tests that compare seqs should only care about uniqueness, but I should check that none depends on the old range. Login still sets TxlConstants.EntId as a side effect before the main form's own login. The fixture then explicitly sets EntId to 1001 again, so ordering stays correct. The shared loop also records frames into the all list under a lock; the old RawPeer never did this, and it is harmless for Next.

As for tests, the existing suites are the check. The fixture must still log in, open a socket in the Open state, and receive and acknowledge pushes. The offline-message ack must still flow for this file's peer, and the group tests must still reconnect after a kick with entId 1003. A full run of both test classes after the move should pin down that behaviour did not shift.